Two admin workflows have no end-to-end coverage. First, after an admin reorders the home-page modules for the glass template, publishes that layout and adds a blog post, running "regenerate all static pages" should rebuild index.htm in the published module order and write the new post's page under /blogs. Second, choosing a template as current in the template list should show it as the current template there, and the public home page should then load that template's theme. Both are visible to shoppers, so a silent break would ship stale or wrongly themed pages.

These tests sit beside existing admin tests that sign in through a `Browser`, post WebForms postbacks with `Submit` and `__EVENTTARGET`, and assert on the returned HTML. Nothing yet drives the path from layout editing and blog entry to the generated static files. Nothing yet checks that switching templates in the list changes the theme the home page uses. I want one test for each, built only from those same pieces, plus `Db.Scalar` where the database is the ground truth.

For the regeneration test, I first add a blog post in blogAdd.aspx. A category is only valid if it is a root without children or a sub-category. I take the first option whose value has four or more digits and note that assumption in a comment. I find the new post's id through blogList.aspx, searching by the unique `tag`. Next, in editIndex.aspx with `tpl=glass`, I read the left column's order, reverse it, and keep the right column and footer as they are. I save that as `hiddModuleOrder` with `lbtnSave` and publish it with `ltnPublish`. Then I delete index.htm from the site directory. That way the later check proves the page was written again, not left over from an earlier run.

The page that regenerates everything is reached the way an admin reaches it: I open the admin index and follow its createAllHtml.aspx link instead of hard-coding the URL, so a broken menu link fails the test too. After `lbtnCreate` I expect the completion message 静态页生成完成. For the order check I do not assume that reversing the column puts history ahead of categories. The starting order is unknown, and other tests may have changed it. Instead I query `shop_webLayout` for the published glass index rows at position L and compare the `orderIndex` of the history and category modules. A fresh anonymous visitor must then see "Recent History" before "Categories" exactly when the database says history comes first. The same visitor must get 200 for /blogs/{id}.htm, and the page must contain the post's body text.

For the template test I loop over faucet and then glass. I open webTemplateList.aspx through the admin index link and post back the `lbtnCurrent` control that follows that template's name cell. I then assert that the row reads 当前模板 and that the visitor's index.htm references `App_Themes/<tpl>/`. Ending on glass matters: other tests here work on the glass template, so the site has to be left with glass current. Running faucet first also proves the switch really happens rather than passing because glass was already active. I rely on `ModuleOrder` and `PostBackAfter` to pull module order and postback targets out of the markup. I still need to check that both exist in this class with the behaviour I expect, and add them if they don't.

Edge cases that matter are a missing history or category module in the published layout, which would make `Convert.ToInt32` turn a null into 0, and templates not in the list. Only the second would fail loudly, which I accept. The tests should pin published layout order in the regenerated home page, the existence of the blog's static page, and the theme path following the current template.